The test for the cancellation form checks the matched and unmatched lists, but nothing covers what happens when a user double-clicks a matched row in the upper grid. That should open a detail form listing the fee lines of both units, one per collect side. A regression there would go unnoticed, so the test should pin it down.

The test currently loads the form, asserts that the matched table has a row with DES_AMOUNT 500 and that the unmatched table holds the expected BL_NO values, then clears messages and clicks bntHX. The double-click path on dataGrid1 is never run. I will set the grid position to the first matched row and raise the double-click. OnDoubleClick is protected on Control, so I call it through reflection rather than sending window messages, which would be more fragile in a test host. I wrap the call in the existing Opened helper to capture the detail form it creates.

On that form I read T_CO_FEEDTL from dsOuCancel1. The COLLECT_TAG values should sort to "0" and "1", meaning one fee line from each unit. Every line should have FEE_CD "AGF" and BIZ_AMT 500, consistent with the 500 matched amount. I then close the detail form so the later bntHX step and its CM00506 message check run as before.